The blast smelter loses and invents items. When its output inventory is full it still consumes the input ingredients and fuel for a craft, and the product has nowhere to go. Inserting ingredients is also wrong. The slot gets set to the recipe's ingredient count no matter how many items were offered or already sat there, and the caller is told nothing is left over. Sometimes the wrong item id is inserted. Crafting should wait until the output has room, and inserting should keep exact item counts with a correct leftover.

The craft step only checks `HasResourcesToCraft()` before it calls `TakeResourcesToCraft()` and `ConsumeFuel()`. It then pushes `targetRecipe.resultingItem` into `GetOutputInventory()` with `AddResources`. Nothing checks that the output can hold `amountObtained`, so a full output swallows the inputs. I want a guard that runs before anything is taken. It sums `AvailableSpaceForAdd(resultingItem, i)` over every output slot and requires at least `amountObtained`. If `myStacks` is null, it treats the output as having no room. Checking the whole inventory, not just one slot, matches how the result is added through the inventory's `AddResources`. That is probably spread across stacks, but I should confirm it.

The insertion path has several faults. When the slot has room for the ingredient count, it replaces `myStacks[slotNum]` with a fresh stack of exactly the recipe's ingredient count. That throws away any matching stack already there and ignores the `count` actually offered, and it still reports `remainder = 0`. Instead I add `min(count, available space)` on top of the existing count when the ids match, and return the true leftover. In the branch that forwards to `me.AddResources`, the call passes `recipe.ingredients[0].id` and its count instead of the incoming `resId` and `count`, so the wrong item can go in. I'm changing it to forward what was given. In that branch and in the single-ingredient branch, `me.targetRecipe` is never set to the matched recipe. That matters because the slot logic and the output check both read `targetRecipe`, so I set it in both.

The single-ingredient branch used to force `remainder = 0`. I'm dropping that so the remainder comes from the real insertion. Tests should cover several cases. A full output must leave the inputs and fuel untouched and produce nothing. Inserting fewer items than the ingredient count into a slot that already holds some must give the sum, with zero left over. Offering more than fits must return the exact excess. A multi-ingredient insert must put in the offered id.